Menu and pause button scripts gate input by comparing the shared canTouch flag against a throwaway local boolean that is always true. The names vary and are unclear (tempRun, gov, hux and others), which makes a simple check hard to read. Test the flag directly instead, with no change in behaviour.

In SectorSelect_Buttons, both OnTouchDown and OnTouchUp declare a local tempRun set to true. They then check touchController.canTouch == tempRun. Since tempRun never changes, each comparison means the same as reading canTouch on its own. OnTouchDown also repeats the check inside the Left and Right branches after the outer if has already passed it. I am testing canTouch directly and dropping the local. I am leaving the redundant inner checks and the branch structure alone so the change stays purely cosmetic. Behaviour is unchanged. Left still calls DecreaseSector, Right still calls IncreaseSector, and Back on release still clears canTouch and resets the texture.

The same pattern appears in other button scripts, so I am cleaning them up in the same pass: gov in SectorSelect_ButtonActivate, ono in OptionsMenu, the local canTouch in ExtrasMenu and MainMenu, tempGlow in GameOver, and hux in PausedButtonsScript. In ExtrasMenu and MainMenu the local shadows the idea of touchContScript.canTouch. Removing it clears up that confusion. I won't add a test for this. A manual check that each button still fires only while canTouch is true, and that Back still disables further input, is enough.